The boat-landing mission tests carry an internal "J25" tag in their doc comment and in every test method name, for example J25_TheBoatSailsOnAndALandingOnItsDeckWins. The tag does not describe behaviour and clutters test output. The tests should be named only for what they check, so failures read clearly and the suite is named the same way throughout.

MissionBoatTests exercises mission 103: the "Boat" object with BoatDrive and PhysiqueBoat floats on "PiscineWater", gets pushed toward "EndPoint", and its ColPadBoat deck trigger waits for the skid colliders "ColAtterissage1/2". The class doc comment opens with "J25:" and the three tests use a J25_ prefix: the Fact for sailing and landing, the Theory that grades stars by heading and then distance, and the Fact where reaching EndPoint fails and Config.Step ends at 2. The prefix says nothing about behaviour, so I drop it from the comment and from each method name and keep the rest of each name as it is.

The rename changes nothing at runtime. The bodies, the InlineData rows (2f, 300f, "ColAtterissage1", 3 and 6f, 100f, "ColAtterissage2", 1) and the assertions stay as they are, so the tests should pass as before. Other test files probably carry similar tags and are being cleaned the same way. I still need to search the project for anything that filters tests by the old J25_ names, such as scripts or run configurations, and update it so those tests are not silently skipped.